The generated protobuf message classes are spread across several namespaces. SeasonReportEntity and RoomEntity live in GalrotraHospitalVO.data, BaseGpForVisitEntity in Com.Galrotra.Hospital.Vo.Data, and PatientLogEntity in GalrotraProtobufs. Messages that refer to one another, such as a visit entity that references worker, building and room descriptors, end up qualifying types from namespaces that don't agree. All generated messages and their reflection holders should sit in the global namespace, so callers can refer to SeasonReportEntity, RoomEntity and the rest without prefixes and cross-file references line up.

Right now this season report file wraps SeasonReportEntity and its reflection holder in the GalrotraHospitalVO.data namespace. Every self-reference is fully qualified through that namespace: the Descriptor getter reaches SeasonReportEntityReflection by it, and the GeneratedClrTypeInfo entry names the type and its Parser by it. Other generated files point at their own prefixes. The visit entity file, for example, references WorkerEntityReflection, RoomEntityReflection and others under Com.Galrotra.Hospital.Vo.Data, which doesn't match where RoomEntity is declared in its own file. The namespaces are probably the cause of these mismatched references, so the fix is to drop them everywhere, not to choose one of the existing prefixes and rewrite the others to use it.

For this file I remove the enclosing namespace declaration and its closing brace. I also rewrite every `global::GalrotraHospitalVO.data.` qualifier as plain `global::`. Without that second step, the leftover qualifiers would point at a namespace that no longer holds the type and the file would not compile. The field-name array passed to GeneratedClrTypeInfo stays exactly as it is, because reflection and JSON depend on that ordering. The same treatment has to go to the room, worker-leave-building, visit and patient log files, including field types such as ResponseCommonFooterEntity, WorkerEntity and BuildingEntity. The same applies to the remaining generated files.

One edge case is a name collision in the global namespace between generated types and anything hand-written. Any consumer code with `using` directives for the old namespaces also needs checking. A useful test builds the project, then round-trips a SeasonReportEntity through its Parser and checks that Descriptor resolves to the message at index 0.